The enemy definition identifiers used by the character-base tables are mislabelled, so the tables name the wrong enemies. The fixed character-base overrides and the "draws at the tiles of" links can attach to enemies they were never meant for. The sidehopper corpse artwork is also keyed under a misleading name. Across the project, enemies are moving to their corrected names, such as MotherBrainTubes, CorpseSidehopper, CorpseTorizo and FaceBlock. These tables should follow: each fixed base or tile-sharing rule should apply only to the enemy it really describes, so that sheets are composed for the right enemies.

Today the Fixed dictionary pins a character base for eleven identifiers. Most map to 0, UnusedCopyOfMetroidTourianStatueBottom maps to 0x80 and CutsceneSpaceJumpHouse to 0xA0. DrawsAtTilesOf points nine identifiers at other enemies' tiles, for example SingleBeetom to BeetomSpawner and several Tourian statue pieces to TourianStatueLowerBlock. DrawnFromArtwork keys the sidehopper corpse artwork under DeadSidehopperWithRedSpores. The enemy identifiers are being renamed to what the enemies actually are. Other tables are getting the same treatment: the own-sheet entry for Mother Brain now keys on MotherBrainTubes, and the corpse showings key on MotherBrainHead, CorpseTorizo and CorpseSidehopper. The entries here were written against the old labels, so they can describe enemies other than the ones their names suggest.

I could rename each key one for one. But the names point at specific enemies, like Draygon tank shells, a Ceres bombing house, Space Jump animations and hi-jump copies. I can't confirm those from the corrected identifiers, and a wrong character base or tile-sharing link silently draws an enemy from the wrong tiles. So I keep only what I can tie to a real enemy. The Mother Brain tank glass entry becomes MotherBrainTubes with base 0, which matches the own-sheet entry the spawned-object sheet composer keeps for MotherBrainTubes. The corpse artwork moves to CorpseSidehopper, matching the corpse showings. Every other Fixed entry and every DrawsAtTilesOf link goes away rather than being guessed onto a new name. Any of them that turns out to be real can come back once it is verified against the correctly named enemy.

DrawsAtTilesOf ends up as an empty dictionary. I still need to check that the code reading it treats a missing key as "draws its own tiles" rather than assuming some entries exist. The same goes for Fixed with a single entry: enemies without an override should fall back to whatever base the normal placement gives them. The frame-to-artwork table under CorpseSidehopper is untouched apart from its key. Because the sidehopper corpse is now shown through the corpse showings under the same identifier, the two sources should agree.

Tests should pin down three things. MotherBrainTubes resolves to character base 0. No enemy is redirected to another enemy's tiles. CorpseSidehopper draws from the artwork table, including UnplacedEnemyArtwork354. I'd also add a check that every key in these tables is a current enemy identifier, so the next renaming cannot leave stale entries pointing at the wrong enemy.